When the map zooms to fit its pins, pins that were just added are sometimes left out. The view then fits only the older pins, or does not zoom at all. Zooming to bounds should always take in every pin added before the call, so all of them end up on screen.

Right now ZoomToBounds builds its list of positions by walking Pins on whatever thread calls it. It returns early when that list is empty. Only after that does it hop to the main thread with Device.BeginInvokeOnMainThread to build the camera update with NewBounds and 100 of padding. The existing comment already admits the problem: Pins changes on the main thread, so adds that are still queued there have not landed when the calling thread reads the collection. The bounds miss those pins, and if none have landed yet the method returns without zooming.

I'll move the collection of positions and the empty check inside the BeginInvokeOnMainThread lambda. That way Pins is read on the thread where it changes, after the adds queued before this call have run. The empty case becomes a return from inside the lambda, which is fine. A test should add pins through the main-thread queue, then call ZoomToBounds right away, and check that the resulting bounds include every added pin.